Several Unity scripts use local variable names that mislead the reader. There is `index` for a CanvasFinder, `MapImage` for a MapImageHandle, `canvas` for the main camera, and the typo `palyer`. One comment in PillarDisplay also names the wrong class. These names should describe what they hold, so the scripts are easier to read and maintain. Behaviour must not change.

In PillarDisplay.Start, the CanvasFinder taken from the "Map" camera is held in a local called `index`. That says nothing about what it is. In the map image branch, the MapImageHandle component sits in `MapImage`, which is PascalCase and easy to mix up with the `mapImage` GameObject field next to it. The comment beside SetPillarReference also calls this class "PillarScript". I'm renaming them to `mapCanvasFinder` and `mapImageHandle` and fixing the comment to say PillarDisplay. The null check and the call stay exactly as they are.

These are purely renames of locals, parameters and one private field. No serialized fields or public members change, so no inspector references can break. The same cleanup goes into MapToggle (`index1` and `index2`), Interactable and CurseButton (a camera stored in `canvas`), PlayerSpawn (`palyer`) and the assignSprite parameters. I'll reuse `mapCanvasFinder` in MapToggle so the naming matches across files. There is no new behaviour to test. A compile plus a quick play check that the map canvas, the pillar map images and the curse UI still appear is enough.